Several local variable names in the mesh commands do not say what they hold, which makes the code hard to read and review. One is `move`, which holds a scale transform. Another is `getter`, which holds the result of waiting on tasks. A third is `where_is_group_suspected`, which is a plain counter. These should be renamed to describe their contents accurately. Behaviour must not change.

In this command, the bounding box is enlarged by `Transform.Scale(bbox.Center, 1.05)`, but the result is stored in `move`, which suggests a translation. The value returned by `get_cancel.WaitAll` is called `getter`, although it is a `Rhino.Commands.Result` that gets compared against `Cancel`. `where_is_group_suspected` is incremented once for each selected object whose `GroupCount` is above zero. Later it only gates the localized warning about groups. I will rename these to `xf`, `wait_result` and `num_groups`. Renaming is enough; restructuring the loops or the logic would only add risk to a readability cleanup.

Sibling commands use the same confusing names, such as `getter`, `milpdoc`, `meshet`, `both` and `percentValue`. I am renaming them the same way so the codebase reads consistently. Every use of each local has to change with it, and each new name must not clash with an existing local in the same scope. Since nothing observable changes, I don't need a new test. Existing command tests should still pass. It is worth checking that the group warning still prints when any input object belongs to a group.